The setup screen tests do not run the form the way the real program does. They show the form with no message loop, call the button handlers directly, and then inspect the form afterwards. Some of these handlers call Application.Exit, and the start, consent-refusal and cancel tests touch that path with nothing to receive it. This can make the tests fragile or leave shared state behind for later tests. I want each test to open the setup screen inside a real message loop, press its button there, and read what it needs while the form is still alive.

Right now a private helper 画面 builds a frmMain, calls Show and hands it back. Each test then presses a button through 画面操作.押す, sometimes wrapped in 画面操作.応答 to answer the message boxes, and checks controls on the form afterwards. The startup test works differently. It runs Program.Main, a timer finds the visible frmMain and closes it, and only after Main returns does the test read txt_SETUP_DIR from the form it kept.

The trouble is that the handlers behind Btn_開始_Click and Btn_キャンセル_Click probably end with Application.Exit or close the form. When no Application.Run is active, that call has no loop to end. It is likely to act on whatever forms are open, or to leave the application state odd for the next test that starts a loop. Reading controls on a form after it has been closed or disposed is also fragile. The cancel test even relies on that, since it asserts f.IsDisposed. The startup test has the same weakness: it reads the TextBox only after Main has torn the form down.

My plan is to drop 画面 and add a private helper that takes the handler name, plus an optional action to run before the loop starts and another to run after the click. The helper creates frmMain and applies the "before" action, for example ticking check_同意. It hooks Shown so that, through BeginInvoke, it presses the button, runs the "after" action, and closes the form if the handler has not already disposed it. Then it calls Application.Run(f) inside 画面操作.応答 and returns the collected messages. That way any Application.Exit inside a handler lands on a loop that really exists, and the messages still get a "yes". I prefer this to keeping Show plus direct calls and guarding against Exit, because it matches how the form actually runs. Using BeginInvoke after Shown makes sure the handle exists and the form is visible before the click.

The tests then change shape. State a test needs is captured inside the "after" action into locals and asserted once Run returns. The license test records panel_ライセンス.Visible and the richTextBox1 text. The refusal test records the BackColor of check_同意. The cancel test only keeps a reference through the "before" action and checks IsDisposed afterwards, which still holds because the handler disposes the form itself. The startup test also reads txt_SETUP_DIR in the timer tick, before calling Close, rather than after Main returns.

There are a few edge cases. The "after" action runs after the click, so it must not touch a form the handler has already disposed. The cancel test therefore passes nothing there. The helper's own Close has to be guarded by IsDisposed. If a handler exits the loop, the form may be gone by the time control returns, so nothing should read it afterwards. The Checked flag has to be set before Run, because the click happens as soon as the form is shown.

A test should confirm several things. The startup path shows txt_SETUP_DIR set to the install folder and creates TRAN_USER_HISTORY_TTL. Consent leads to exactly the message "完了" and copies the program. Refusal gives "同意確認", a pink check box and no folder. Cancel asks "確認" and disposes the screen. The suite should also run all of these in sequence without one test's Exit affecting the next.